The on-screen joystick and shoot button should only show up on mobile. Right now, on desktop builds they reappear every time the game is unpaused, whether by the pause button or by Escape, and again when the player respawns. They cover the view and duplicate keyboard and mouse controls there. They should stay hidden on non-mobile platforms, and mobile behaviour should stay as it is today.

In Player, three places set the visibility of joyStick and shootBtn. The click on the object named "PauseBtn" and the Escape key handler both toggle isPause and then set the two controls to !isPause. The respawn path resets fuel to maxFuel, sets the controls active unconditionally, and then switches action to InGame. None of these checks the platform. So even if something hides the controls on desktop at startup, the first unpause or respawn brings them back. The class already has an isMobile flag, which I'm using instead of testing the platform again at each call site.

The fix is to gate every one of these calls on isMobile: use isMobile && !isPause for the two pause toggles, and plain isMobile on respawn. On mobile the result is the same as today, because isMobile is true. On desktop the controls stay hidden both while paused and after resuming. I also need to check that isMobile is set before any of these paths can run, and that nothing else in the project re-enables these objects. A test should check that on desktop the controls are still inactive after pausing and resuming by both the button and Escape, and after a respawn, and that on mobile they still hide on pause and return on resume.